The unit-conversion code for goods still uses the old goods model and the old message component. It reads the goods' key through `ID` and its name through `名称`. It raises its error through `Welmevia.Tool.PublicMessage`. The rest of the goods and conversion-rule code now uses `商品ID` and `品名`, and looks goods up through `biz_Goods` and `biz_GoodsBili`. This file needs to follow, so the rule query, the skip tests, the unit label and the error message all work on the current model.

The loosely typed helper region also needs to be able to fetch a goods record by id, rename it, save it back, and join two texts.

The file builds `_dictionary_规则` from every `o_GoodsBili` row whose 上级ID or 下级ID matches the current goods. It does this with a `Query_osByCond` condition string. It then walks those rules to turn quantities between units and to fill `label单位` with the base unit and a list of ratios. Everywhere it needs the current goods' key it reads `o_goods.ID`. In the error text it reads `o_goods.名称`. The other code that now works with goods reads `_oGoods.商品ID` and `_oGoods.品名`, and `Get_Goods_JLDW` takes an int 商品ID. So the current names are 商品ID and 品名, and this file is probably the one left behind on the old names.

The fix is to rename, not to add anything. Every comparison against 上级ID or 下级ID moves to `o_goods.商品ID`. So does the one `Get_Goods_JLDW` call on the current goods, and both halves of the condition string. This covers the skip tests in the lower-to-upper and upper-to-lower conversion loops, the skip in the label builder, the two passes in the setup, and the label prefix. I could add an `ID` alias property on the goods model instead. I won't: that would leave two names for one key, while the other goods code has already moved to 商品ID.

The error branch fires when the goods is the lower unit of a rule with 拆分比例 > 1. It currently calls `Welmevia.Tool.PublicMessage.ShowErrDialog`. I'll switch it to `Lib.Show_Err_Msg` and use `o_goods.品名` in the text. The message wording stays exactly as it is. The `Application.Exit()` and `return` after it also stay as they are. The two passes keep their order: first the rules where the goods is 下级ID, then the rest, so the second pass can find the keys the first one created.

In the `#region` that holds `BindValueMember`, I'll add four small helpers in the same style, with object parameters that are cast inside. `QueryGoods` casts the id to string and calls `biz_Goods.GetObject`. `SetGoodsName` casts to `Parameters.o_Goods` and sets 品名. `UpdateGoods` calls `biz_Goods.Update` with the type string. `ConcatText` returns `string.Concat` of its two arguments. They are object-typed probably because their callers bind them loosely, the way `BindValueMember` is used; where those callers are still needs a look. `GetObject` converts its string argument with `Convert.ToInt32`, so the id passed to `QueryGoods` has to be a string of digits. A non-string argument fails at the cast. `GetObject` returns null when nothing matches, and callers have to handle that.

Other code to check: the remaining places in the project that still read `.ID` or `.名称` on `o_Goods`, or that call `PublicMessage`, since further files change alongside this one. The rule queries assume that 上级ID and 下级ID are integer columns, because the id is concatenated into the condition without quotes. That matches how the companion dialog builds its `Query_oByCond` strings.

A test should set up goods A with a rule A→B of ratio 10 and B→C of ratio 12. It should check that the dictionary is built from 商品ID. It should check that 240 in the lowest unit converts down to 2 in the top unit and back again, as the comments describe. It should check that the label starts with A's 单位 and contains the ratio text. A second case should put the goods as 下级ID with a ratio above 1 and confirm the error path is taken. A last check should confirm that `QueryGoods` followed by `SetGoodsName` and `UpdateGoods` saves a new 品名.